The Player class has small readability snags. The trail setup copies unsyncedColor into a throwaway local before assigning it, and the lock-collision check names its out variable collidingWith. That name doesn't match how other player scripts refer to the other occupant. Tidy these without changing behaviour, so the code reads consistently.

In the trail setup, the colour copied into mColor is used exactly once, to set both gradient ends. Assigning unsyncedColor straight to keys[1] and keys[0] reads more directly. The comment about needing at least two colour keys still applies, so I keep it. In the neighbour-locking branch, TryGetValue on m_LockLocations hands back the player already holding that location, and both players get behareCollision set. I rename collidingWith to otherPlayer, the name the teleport module already uses for the occupant, so the two collision paths read alike.

These are renames and a removed local, so behaviour must stay the same. A test for the lock case should check that when two players move into the same neighbour, both end up with behareCollision set and the first keeps the dictionary entry. For the trail, it should check that both gradient end keys carry unsyncedColor. The odd spellings neightbor and behareCollision stay as they are. Those names are probably referenced elsewhere, so renaming them needs a wider look.